The DragonShooter gamepack's test town has a tank, a shooting tower, a boat and a plane, but no Tesla towers. The Tesla pair, which lays sparks between its two halves, is an enemy type of its own, and nothing in the pack exercises it. I want a left and a right Tesla placed in the town room, scored and damaged like the other enemies, with the sparks working. The game state the tests read should also report how many sparks are on the field, so that tests can check the pair actually fires.

Right now the pack builds one room of grass from -7 to 7 across and 0 to 19 up. It places a building, crates and four enemy tiles in it: tank, tower, boat and plane. Each enemy sprite maps through `sys.objectReplace` to an object made by `Enemy<T>`, which always calls `Piece(root, name, 9, 0.8f)`, so every enemy sits on layer 9. `Shows` reports enemies, gems, power-ups, burned tiles and the dragon's x. Nothing covers the Tesla pair.

The pair differs from the other enemies in two ways. Each tower needs to find its partner, and it does that with a ray along the walls' layer, so a Tesla must not sit on layer 9 like the rest. It also needs a spark template, a sprite to show once it is downed, and a flag saying which side it is. Rather than build the Teslas by hand, I'll give `Enemy<T>` an optional layer parameter that defaults to 9. The existing four calls then keep their layer, and the two Teslas can pass 6 while still getting score, hp, system and the tile replacement the same way as the others. I'll put them at (2,7) and (6,7), on the same row and clear of the building and crates. Both get 200 points and 2 hp.

After the list is built, the Teslas are entries 4 and 5 of `objectReplace`. I'll skip the first four and give both the same `teslaSpark` template, a layer-9 piece named "TeslaSpark", plus a blank "teslaDown" sprite. Then I'll set `leftTesla` on entry 4 only. Picking them by index ties this setup to the list order, just as the tower setup already does with index 1. That is acceptable for a test pack, but the order must stay as written. I should still check in `DragonShooterTesla` how the flag and the ray are used, so that the left one really looks right toward its partner.

For `Shows`, I'll count sparks as children of `objectBase` whose name starts with "TeslaSpark". A prefix match rather than equality matters because instantiated copies probably carry a suffix such as "(Clone)". The template itself is a child of `root` and is probably not under `objectBase`, so it shouldn't be counted, but I should confirm that. A spark is not a `Collectable` and is on layer 9, not 7, so it won't be miscounted as a gem or a power-up. It probably carries no `DragonShooterEnemy`, so it won't inflate the enemy count either. The state string gains "sparks=" between powerups and burned.

Other things shift too. The existing test that checks the state after the button presses expects "enemies=1". The two Teslas probably survive that run, so the expectation becomes "enemies=3", while the 720 score check stays as it is. I also need to look at whether the Teslas change anything the other tests rely on, such as the dragon's path, the burned count, or shots being absorbed. The header comment should say the town now includes the pair.

Tests should pin down three things. Once both Teslas are spawned in view, the sparks count goes above zero, which shows they found each other through the ray on their layer. After one of them is destroyed, sparks stop appearing. Destroying them adds their score. The updated enemy count in the existing test will also confirm that the pair is spawned from the room at all.